The polynomial geographic transformation gives wrong latitude and longitude shifts whenever a point has a non-zero altitude. The altitude term is handled as if it were an angle in radians and converted to degrees before the A and B coefficients are applied, which inflates its weight. Altitude should enter the polynomial as its own height value, so that transformed coordinates are correct.

Right now the latitude correction `u` sums four terms, and the longitude correction sums the stored offset plus four B terms. Latitude and longitude are converted from radians to degrees with `Angle.FromRadian(..., AngleUnit.Degree)` before they are multiplied by their coefficients, and that part is right. But the fourth term runs `point.Altitude` through the same conversion. Altitude is a linear height, not an angle, so the conversion scales it by 180/π. Any point with non-zero altitude picks up a far larger contribution from `CoefficientsA()[3]` and `CoefficientsB()[3]` than it should. The results are then converted from arc-seconds and added to the latitude and longitude, so the error passes straight into the output.

The fix is to multiply the coefficient by `point.Altitude` directly in both expressions and to leave the angle conversions on the other terms unchanged. I assume the coefficient 3 terms expect altitude in the unit that `GeographicPoint` stores it in, probably metres. That still needs checking against the parameter source. Points at zero altitude give the same result as before. A test should transform a point with a known non-zero altitude and check that the latitude and longitude shifts match values computed by hand, with the altitude term taken as coefficient times height.